The SyncService test helper has two near-duplicate ways to run SQL against the Axapta test database: one for statements with no result and one for reading a value. Test authors want a single call that runs any statement and hands back its first value, so setup and checks read alike.

Right now the helper class has `Exec`, which opens a connection, binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. Next to it is `Scalar`, whose opening (same connection and command setup) suggests it is the same code ending in a scalar read. Keeping both doubles the parameter-binding code, and callers must pick the right name for every statement. A command's scalar read also works for inserts and updates; it just yields null. So I keep one method, named `Exec` because most calls are setup statements, returning object, with a doc comment covering both uses. I keep the @pN convention exactly as it is.

Every `Axapta.Scalar` caller has to switch to `Axapta.Exec`. That includes the INVENTBATCH STATUS check in the SetPallette test, and any other callers still need a look. Existing `Exec` callers that ignore the result compile unchanged. Tests should show that an insert through `Exec` leaves its row in place and that a select through `Exec` returns the stored value.